The connection mode has too many names. The same two modes show up as Tun, Full and FullTunnel in some places, and as SystemProxy, System, BrowserSafe and Browser in others. The same drift affects a few tunnel block reasons. Reading any mode check means working out which spelling refers to which mode, and a mismatch between two spellings can quietly turn a check off. I want each mode, and each block reason, to have one name that matches what the user sees ("full tunnel" and "browser only"), used the same way everywhere. Behaviour should stay exactly as it is now.

In this file, `_activeMode` gates a lot of session behaviour.
- The resume path treats the transport as alive unless the session is TUN and `_tun.IsRunning` is false.
- The proxy guard counts as still needed only while connected in the system-proxy mode.
- The connected tick skips its watches when the core is dead, or when the mode is TUN and the tunnel is dead.
- The uplink watch and the torrent port watch run only for TUN.
- The browser bypass watch runs only for the system-proxy mode.
- The health probe picks `_sessionDialAddress` over `prof.Host` only for full tunnel.
- `_tunTunnelHealthFails` grows only on a `TunnelHttpFailed` verdict in TUN mode.

All of these spell the two modes as `ConnectionMode.Tun` and `ConnectionMode.SystemProxy`.

Other parts of the app spell the same modes differently. The mode switch uses `System` against `FullTunnel`. The fallback dialog uses `BrowserSafe`. The demo setup uses `Full` and `Browser`. The chat actions use `Tun` and `SystemProxy`. Probably the enum carries several members with the same underlying value, so these comparisons happen to agree. I still need to check that in the enum itself. If any pair were actually distinct values, a mode set in one file under one name and compared in another under a different name would never match. Checks like the browser watch or the uplink watch would then silently never fire. Either way, the code is hard to trust at a glance.

I'm settling on one name per mode: `FullTunnel` for everything that runs through the TUN interface, and `BrowserOnly` for the proxy-based mode. `FullTunnel` already appears in the mode switch, and `BrowserOnly` matches the wording in `SwitchToBrowserOnly` and `StopIdleTunnelForBrowserOnly`. I could keep the aliases and only document them, but that leaves every later reader with the same translation work. Instead I'll rename every use and remove the extra enum members, so a stale spelling fails to compile rather than drifting.

Several tunnel block reasons get the same treatment elsewhere: `ServerResidue`, `VpnCoexistence` and `SessionDriverInstallFailed` become names that say what happened. In this file the work is purely mechanical. Every `Tun` becomes `FullTunnel` and every `SystemProxy` becomes `BrowserOnly`, with the logic left alone. Some comments still say "TUN"; I'll leave that wording, since it still describes the transport correctly.

The edge I worry about is persistence. `WriteTrafficMode` stores the chosen mode. If it writes enum names rather than numbers, a saved value like "System" or "Tun" would stop parsing after the rename. A user would then fall back to a default mode on the next start. I need to look at how the traffic mode is written and read, and probably map the old names on read. Logs that print the mode name will also change text, which matters only for anyone grepping old logs. The same goes for any serialized `TunnelBlockReason`, for example in a chat action outcome.

Tests should pin that `ConnectionMode` has exactly the two intended members. They should check that each watch starts only in its own mode: uplink and torrent in full tunnel, browser bypass in browser only. They should check that the health probe host choice and the tunnel-fail counting still key on full tunnel, and that `tunTransportAlive` is true for a browser-only session. A round-trip test of the stored traffic mode should also check that values written under the old names still read back as the right mode.